Each map's stats page reads a fastest getaway time and a best round score, but nothing ever writes those records. They stay at zero however well the player drives. A faster getaway or a bigger round should become the map's new record, kept across sessions.

ChallengeManager can already read the records. TimeRecord comes from PlayerPrefs under the map name plus "_time", and ScoreRecord comes from the map name plus "_score". Nothing writes either key, so the stats page always shows zero for both. I'll add two setters, NewTime and NewScore, next to the getters so they share the same key scheme. Time is lower-is-better, and an unset record reads as 0, so I treat 0 as "no record" and store any time when it is 0. Otherwise a time is stored only when it is strictly smaller. Score is higher-is-better, and the stored 0 works as a baseline, so I store it only when it is strictly greater.

GameManager has to call these. CarCrash passes totalReward to NewScore, and RecordJourney passes each delivered getaway's duration to NewTime. A test should drive several getaways and check that the fastest one is kept. It should also check that the stats page shows the stored time and best round.